The helpers that wait for a form opened with New and then close it after a step run only inside the report tests. Other tests, such as the UAN activation flow, need the same dialog handling. They should share one copy rather than duplicate it.

ReportTests has two private shared helpers. WhenOpen starts a 50 ms timer that scans Application.OpenForms for a visible form with the given name. When it finds one, it stops the timer and BeginInvokes the action. Closing runs an action, records any exception in Messages, and always closes the form so a failed step never leaves a modal open. Forms created with New have no default instance, so tests need this name-based lookup. The new TextFileTests case, which drives the multiple UAN activation menu and reads Upload_uan_sign's grid and browser URL, needs exactly these helpers. Because they are private to ReportTests, it cannot reach them.

Copying them into a second class would invite drift. I'll move both into the shared UI module, next to Messages, which they already use, and LastMessage, and make them Public. Callers in ReportTests such as PickBoth probably resolve to the module members unqualified, but I'll check that nothing else in the project declares a Closing that would clash. The behaviour stays the same.